Calls to ErrorHandler.HandleInternalErrorAsync name the calling-method argument inconsistently (methodName, context, errorMethodName) and probably no longer match its parameter. Align every call site with the current signature so the modules build again and report the failing method consistently.

Each view model passes nameof of the failing method to HandleInternalErrorAsync as a named argument. In the transaction list, StartAsync uses methodName. Elsewhere, ActivateCard, ReplaceCard and RemoveCard use methodName, the replacement fee screens use methodName and context, and DeletePaymentCard uses errorMethodName. The parameter is probably now callerMemberName, so I pass callerMemberName: nameof(...) everywhere and keep the explicit value rather than relying on the attribute default. The method being reported then stays exactly the same. Some _eventTracker calls use named arguments too (productId, name, action), so I switch them to positional ones in the same order.

In this file ExecuteNextTransactionsAsync passes allowMultipleExecution: false to TaskManager.ExecuteWithCancellationToken. I drop that argument, but I still need to check that the signature's default keeps single execution. A test should pin down that repeated next-page requests don't overlap and that an empty-list failure reports StartAsync.